Two storehouse behaviours are wrong. Asking for the houses an employee manages of a given type, such as small, returns the houses that are not of that type. The out-of-stock check over an order table also goes wrong when a product appears in more than one row: each row should be judged against stock in the right house. The tests should pin both down.

Today the existing test expects GetManageByType(employee, small) to return 0100 and 0104. Those are the same houses GetManageHousesSample gives for 0100, while GetManageByCode on 0101 returns 0101. So the type filter looks inverted or tied to the wrong column, and small should really yield 0101. I'll correct the expectation to only 0101 and fix the query, rather than adjust the seeded data, because the data already describes the intent.

For the out-of-stock list, I'll add a second p1 row with 3 after the p2 row. GetOOSList should still return only p2. Each p1 row on its own stays below the amount the dictionary call shows is short (4).

In the stock code's loop over dtProductCode, bllStorage gets a new ProductCode before each View(), but HouseCode is not set inside the loop. Later rows may then be looked up against a stale or reset house. I'll assign HouseCode = strhousecode on every iteration before View(), so a repeated product is still checked in the requested house. Whether the table path should sum duplicate rows still needs a look.